This technic code no longer builds against the pattern-state data layer in Phx.Components.Data. It still uses the old data-kind names for colour indices, inserted-row bookkeeping and section programs, and old call shapes for inserting rows, copying row data and filling colour-index data. The data layer has none of these now. Inserting a row after the current row and clearing a row must keep working on the current data model. A new row should start as "no knitting" on both beds and take over the source row's data. Clearing a row should reset colour indices and needle actions and drop all other data.

Two pieces of this code are out of step with the data layer. The insert path calls State.InsertRows with three arguments and takes the first returned row. It fills both needle-action beds with NeedleActionId.Not. Then it calls destRow.CopyRowData with two exception arrays: the inserted-row consumption and info control kinds, and the front and rear section-program needle kinds. The clearing loop sets every used control kind to null except those two inserted-row kinds. It then switches on the needle kinds: it resets the colour indices under NADL_COLOR_FRONT and NADL_COLOR_REAR using a two-argument Fill, fills the action beds with Not, skips the section programs, and nulls everything else.

None of this matches the current model. The colour-index kinds are now called ColorIndexFront and ColorIndexRear. The inserted-row and section-program kinds do not exist, and InsertRows takes more parameters. CopyRowData takes the kinds to copy plus a flag, not the kinds to leave out. The colour-index Fill wants an explicit value. So the root cause is the API, not the logic. I want to keep the behaviour and only move it onto the current calls.

For CopyRowData I first thought of keeping an exclusion idea by filtering the full enum lists with Where. But every kind that was excluded is gone from the model, so that filter would remove nothing. Passing Enum.GetValues of ControlDataKind and NeedleDataKind says it directly: copy every kind. That needs a using for System. I'll leave the old exception arrays as comments, with a note that none of those kinds exist here, so the original intent stays readable if they ever come back. The same applies to the clearing loop. Its condition always lets every control kind through. The section-program case drops out of the switch, and anything not named still falls to the default that sets it to null.

The extra InsertRows arguments and the trailing CopyRowData flag I pass as false. I am not sure what they control, probably things like undo grouping or notifications. I still need to check their meaning in the state API and make sure false matches the old defaults. For the colour fill I pass new Key16(0), which should give the zero index that the two-argument Fill probably produced before. That is also worth checking against the old default.

Edge cases: the insert takes element 0 of the returned rows because exactly one row is inserted, so the count must stay 1. The needle-action fill uses needleFront.Length for both beds. That assumes both beds have the same width, as before. Copying all kinds after filling the beds could overwrite the Not actions if the source row has needle actions, as it could before. The visual-number handling after the insert does not change. Nearby files need the same move. The expansion code needs the Data.PatternData namespace, PatternKw and a control-data filter whose listed kinds no longer exist. The symbol-reset code compares against SymbolId values. These have to go in together or the project still won't build.

A test should check the insert path. After inserting at actRow.RowIndex, the state has one more row and the new row sits at that index. It should copy the source row's control and needle data, even over what the bed fill touched. The clearing path also needs a test. After it runs, every used control kind is null, both colour-index arrays hold Key16(0) across their full length, both needle-action arrays hold Not, and every other needle kind is null.